On Linux, the "Open in Explorer" action for a selected movie folder, the Providers menu entry, and the Documentation entry do nothing useful. They should open the folder, the Providers directory next to the executable, and the documentation web page in the desktop's default handler, the same way they do on Windows. Users on Linux currently cannot reach these from the UI.

The three menu handlers, openInExplorerToolStripMenuItem_Click, providersToolStripMenuItem_Click and documentationToolStripMenuItem_Click, probably hand their target to the shell through a Windows-style launch, such as explorer.exe or Process.Start on a bare path or URL. That path still needs a look, but Mono or .NET on Linux does not reliably open folders or http links that way. The cleanest fix is to route all three through one helper. On non-Windows it runs xdg-open with the path or URL as its single argument. On Windows it keeps the current behaviour. I prefer that over special-casing each handler, because the three cases share one need: open this thing with the default handler. The Providers target is Path.Combine(Application.StartupPath, "Providers"), and the documentation link starts with http://. Paths with spaces and parentheses, such as "Alien (1979)", must arrive as one argument.

The test pins this down without a desktop. It puts a fake xdg-open script at the front of PATH, where the script logs each $1 to a file. It selects the Alien folder, clicks the three items, and waits until the log has exactly three lines. Then it checks that the folder path arrived intact, that the Providers path arrived, and that one line starts with http://. PATH is restored in a finally block.